The frame-based image player has to play a sequence whose frame numbers are not zero-padded (frame8, frame9, frame10) in numeric order. Plain text sorting would put frame10 first. This should also hold when the containing folder's name has digits in it, as in "take1234567890". We want coverage that pins this down so the playback order cannot silently break.

The existing test writes a short sequence of 2×1 PNGs and asks ImagePlayer_FrameBased_Stride_P for specific frame indices. Because loading is asynchronous, it polls Update until the output texture's pixels match the expected frame or a 10-second deadline passes. It never covers unpadded numbers, where text order and numeric order differ. It also never covers a folder name with a long digit run. If the sort key were taken from the full path instead of the file name, those digits could probably take over or overflow the comparison. I still need to check how the player orders files, but no implementation change is planned here, so the test is the deliverable.

I'll create a "take1234567890" subfolder and write the frames as frame8, frame9 and frame10. Then I'll use a fresh player with the same polling pattern. Asking for index 0 must return frames[0], and index 2 must return frames[2]. Both ends matter, because under text order frame10 would land at index 0.